Line objects break when pages are generated outside Windows or in a 64-bit process. Their images are written to paths built with backslashes. On platforms that use "/", the files land under the wrong names, and the error is swallowed, so the CSS points at images that do not exist. The shadow blur reads pixels through 32-bit pointer values, which can fail on 64-bit. Separately, full-width lines never get a right margin, because the left margin is assigned twice. Line images and shadows should render correctly on every supported platform, with Windows output unchanged.

Right now the rendering routine draws the line into a bitmap and saves it to strObjectTmpFN. OptimiseFileCompare then settles the final file and returns the url used in the CSS. On mobile it also saves the middle, left and right pieces under a name built as the directory plus "\images\" plus the base name and object name. All of that sits inside a Try whose Catch is empty, so any failure just means no image. In the initialisation block for full-width lines, margin_left is assigned 0 twice and margin_right is never touched. That is plainly a copy slip, and the second assignment should set margin_right.

The path problem comes from the hardcoded "\". On Windows it is the separator. On other platforms it is an ordinary filename character, so "dir\images\foo_middle.png" becomes one odd file in the wrong folder. I could rebuild every path with Path.Combine. But these same strings feed the url building and the temporary-file logic, and changing how they are built risks changing the urls. Instead I normalise only at the points where a file is actually written: I replace "\" with IO.Path.DirectorySeparatorChar in the string passed to each Save. On Windows the replacement does nothing, so existing output stays byte-for-byte the same.

Saving to the right place is only half of it. OptimiseFileCompare, or whatever compares the output name with the files on disk, has to agree on the separator. Otherwise the temporary file gets written but never matched. The routine that takes fileout and fileouttmp and checks them against a folder listing therefore needs the same normalisation on both names, and I'll add it there. I should also check the rest of the project for other "\"-built paths handed to file APIs. This probably isn't the only object that saves images this way.

The blur in the shadow code walks the locked bitmap with ptrBmp.ToInt32 plus column and row offsets, then reads alpha with Marshal.ReadByte. In a 64-bit process a scan0 address above the 32-bit range makes ToInt32 throw, so the full address is never used. Switching every step to ToInt64 keeps the full address: the column base, the neighbour column base, and p0 and p1. The offsets u * decal and v * N, with N at 4, are small, so widening only the base is enough. One edge case still needs a look. I have to confirm how p0 and p1 are declared. If they are Int32, assigning a 64-bit sum to them would overflow just the same, so they must be IntPtr or Long. The p1 read sits inside a Try, and that could hide this kind of fault rather than surface it.

I'm not changing the blur's logic. Only pixels whose alpha equals Ashadow seed the kernel, the centre pixel is skipped, bounds are checked against w and h, and alpha is only ever raised. The only difference is how the addresses are formed.

For tests, I want four things pinned down. First, on a non-Windows runtime, generating a line object should produce the main image and, in mobile mode, the files ending in middle.png, left.png and right.png inside the images folder, and the CSS urls should resolve to them. Second, on Windows the file names and urls should match what they are today. Third, running the shadow blur in a 64-bit process should complete and give the same alpha values as a 32-bit run on the same input. Fourth, a full-width line should report margin_right as 0.